Received CAN messages are sometimes lost or garbled. Every serial read is treated as exactly one message, but a frame can arrive split across two reads, or share a read with the next frame. Every frame should decode correctly, however the bytes arrive.

Today the DataReceived handler reads up to 64 bytes and hands that whole chunk to IsReceiveData and the ReceiveCANData constructor as one message. The port gives no frame boundaries. Half a frame gets rejected or misread, and a second frame in the same chunk is dropped. GetFrameLenght already works out a frame's length from its header: 5 or 3 depending on bit 4, plus the low nibble. So I can keep the bytes received in a buffer and cut whole frames off its front. I'm adding TakeFrame over a List<byte>. It returns null while the frame is still short and removes the frame it returns. When the header's 0b01000000 bit is set, the byte isn't a frame start, and I take everything buffered as one chunk rather than guessing a length.

MainWindow needs a buffer field. The handler loops on TakeFrame after each read. Handlers may overlap on pool threads, so the read and the append happen under a lock. The buffer should be cleared on connect so stale bytes don't carry over. A test should feed half a frame and get null, then append the rest plus the start of another frame. It should check that the first frame decodes and the leftover bytes stay buffered.